The camera device model used by the new BelsaNex view does not say what streams the opened camera has, or whether its picture can be flipped or mirrored. The view needs both to show stream details and offer the flip and mirror controls only where they work.

The device class in SoltaRix.ViewModels.VideoManager holds the selected DeviceModel in CurrentDevice and raises change notification for it. It keeps nothing about the streams that opening the camera produces. Flip and mirror happen where the SDL renderer draws the picture, so they only make sense when App.RenderMode is Enums.SRenderMode.SDL2. I add a list of SimpleVideoPameter for the streams, ordered first stream first. It needs the SoltaRix.Models.Services import, and I qualify List fully, probably because the generic collections namespace is not imported in this file. The list stays null until something sets it. I also add two read-only flags computed from the render mode.

I keep the flags as plain getters rather than notifying properties. The render mode is probably fixed once the app has started, though I still need to check that. Callers must allow for a null list when the camera has not been opened. Whoever opens the camera, likely the OpenCamera path on the device, must fill the list, and that still needs a look. A test should pin down two things. First, SupportFlip and SupportMirror are true exactly when the mode is SDL2 and false for any other mode. Second, VideoPameters is null until it is set.